The sign-out test only checks that the client stops returning a profile after signing out. It never confirms that the server rejects the old access token. Sign-out should invalidate the token server-side, and the test should prove that, not just that local state was cleared.

Right now the test signs in, reads the profile, calls SignOutAsync, then calls GetProfileAsync again and asserts null. That passes even if sign-out only forgets the cached token locally while the server still honours it. The assertion checks client bookkeeping, not revocation. I capture the token from UserAuthService.GetCachedAccessToken before signing out. Afterwards I call the server's /api/me endpoint directly with a plain HttpClient carrying that token as a Bearer header, and expect 401 Unauthorized.

I go around the auth service because after sign-out it probably has no token to send, so it could never show whether the old one still works. The local side still gets checked, through UserAuthService.IsSignedIn being false. The check for the wrong-password attempt and the one that the profile email matches both stay as they are. Both the HttpClient and the response get disposed.